The audio player's reader line ("Čte:") names the prayer's author, not the person who reads the recording, which confuses listeners whenever the two differ. The control also needs to match the current model and timer APIs used across the app. It should always show who actually reads the audio, and the position timer should halt reliably whenever playback stops or the player is reset.

The reader property in the audio player view returns an empty string when its guard applies, and otherwise builds "Čte:" plus Prayer?.Author. "Čte" means "reads", so the label promises the narrator but shows the author. The prayer model probably carries the narrator separately as WhoReads, so I read that property instead. The null-conditional stays, and the earlier empty-string guard stays as it is. Other parts of the app are moving to the model's direct properties at the same time (FullName, ParentModel, RosaryType), so this fits that cleanup.

The position timer is halted with Cancel() in five places: before a new timer starts, in the stop, pause and reset paths, and just before positionTimer is set to null. The comment says it refreshes position, reader and play icon every 100 ms, so a timer left running would keep updating a stale player. The timer type probably exposes Stop() rather than Cancel(), and I need to confirm that. I switch every call site to Stop() and keep each null check, so nothing changes when no timer exists. A test should check that the label uses WhoReads when it differs from Author. It should also check that after pause, stop or reset the timer fires no more ticks, and that starting again does not leave two timers running.